When a VBA module fails the fast first parse, the errors it reports are logged even when the slower, more thorough parse then succeeds, which produces misleading warnings. The fallback also may never run, because the fast pass recovers instead of stopping. Errors should be logged only for genuinely unparseable modules.

Right now the VbaParserErrorListener is attached before the SLL attempt, and the parser keeps its default error strategy. Because of that, SLL reports every syntax error it meets to the logger, even ones that full LL prediction would resolve. SLL also recovers from those errors on its own, so the catch that resets the token stream and retries with LL probably never fires. We lose the retry and gain noise.

I want the SLL pass to use BailErrorStrategy so the first error stops the parse and we fall into the retry. The listener should only be added inside that retry, where an error means the module really does not parse. The retry has to put back DefaultErrorStrategy so LL recovers and returns a context. I still need to check that the catch clause handles the exception that bailing throws, probably ParseCanceledException. RemoveErrorListeners already runs first, so no console listener comes back. A test should parse a module that needs LL and confirm nothing is logged, and parse a broken module and confirm its errors are logged once.